The region names and inline comments in the edit-select-menu password change view model are misleading or misspelled. Examples are "Defalate Data", "VM Construcotr", a "From old LoginPasswordViewmodel" region, and "//ModalitiesInside" labels on the location cases. Readers navigating by region or scanning the caption switches get the wrong picture of what each block holds. Please make these labels accurate and correctly spelled so the file reads clearly. Behaviour must stay exactly the same.

In PasswordChangeViewModel, several labels describe the code poorly. The field region opens with "Defalate Data", which is a misspelling and says nothing about its contents. The constructor region is spelled "Construcotr". The IDataErrorInfo members sit in a region called "From old LoginPasswordViewmodel", which names where the code came from and not what it does. In the getters for both the OK and the Cancel captions, case "0x00000300" reads from LocationView, but the comment above it says "//ModalitiesInside". The comment contradicts the code right under it.

I want to fix only the labels. I am not reorganizing the regions or moving members. The "0x00000300" comments become "//Location" in both switches to match LocationView. The constructor region gets its correct spelling. The IDataErrorInfo block becomes "Validation", which says what the block does. The opening region becomes "Localized Messages". I am keeping the existing structure so the file stays easy to review, and none of these edits touch executable code.

The same cleanup runs across neighbouring files. In one of them "Constructer" becomes "Constructor". In another, the stray "//V2.0" markers on fields and a catch clause are removed, and the "new change" region is renamed to "Methods". No test can observe any of this. The check is that the project still builds and that every #region still pairs with its #endregion.